Controllers check whether the signed-in user has full access in many slightly different ways. Some use a literal session key, others a constant, and they call MenuModel.HasFullAccess with differing arguments. Whichever action runs first decides the cached value for the whole session. The check should behave the same everywhere.

Right now this action fills Session["HasFullAccess"] from MenuModel.HasFullAccess() when the key is empty. It then casts the value to bool and combines it with the form-module ReadFlag check for form 187. Other controllers repeat the same lazy-caching pattern in private helpers or inline, and the details differ. Some pass string.Empty, some pass "", two pass SessionUtilities.INSTANCE.BreadCrumbInfo, and some use SessionUtilities.HAS_FULL_ACCESS rather than the literal key. Because the value is cached per session, the first caller's argument decides the result for every later check.

I'll put one protected helper in the shared base controller. It reads and fills SessionUtilities.HAS_FULL_ACCESS with the parameterless HasFullAccess(). Every controller then calls that helper, and I drop the private copies. That avoids the collisions when private methods hide the base one. The helper's doc comment says the constant and "HasFullAccess" are the same key, and the Index actions still need a look to confirm they match. A test should pin down that the first call caches and later calls reuse the cached value. It should also check that this action still redirects when ReadFlag is not true.